The Create methods in the Evravan.Forms.Services classes give their local variables awkward names. Some copy the TwinData property name with only the first letter lowercased, like eOLData and lOCDataIn. One uses a singular name, parameter, for a list. These names are hard to read and break normal C# camelCase. Local names should read naturally while behaviour stays exactly the same.

In this Create method, the local eOLData holds twinData.EOLdata. The code creates a new EOLdata and assigns it back when the property is null. It then fills nine string fields from elements using Get<string> with IDs in the #0005 range. The odd name comes from lowercasing only the first letter of an acronym. The same habit produces lOCDataIn in the services that fill LOCDataIn. Another service holds a List<Models.Parameter> in a variable called parameter. I'm renaming eOLData to eolData, lOCDataIn to locDataIn, and parameter to parameters. That treats the acronyms as whole words and makes the collection name plural. I'll leave twinData.EOLdata, twinData.LOCDataIn, twinData.Parameter and the model field names alone. Those are model properties that other code probably binds to or serializes, so renaming them would be a much bigger and riskier change.

This is a local rename only. Every ID string, Get type argument and null-coalescing assignment stays the same, and so do the field assignments, including freigabe_le still being read from #000d005e. I need to catch every use in each method so nothing still refers to the old name. A build failure would expose any I miss. No behaviour changes, so existing tests that check the populated TwinData should pass untouched. A test would only need to confirm that the mapped fields and IDs come out as before.